The mobile service and the touch POS each keep their own copy of the same sales helpers: the price-formula reset, the EAN and weighing-scale barcode lookup, the ticket reload, the ticket's head and line save, and the bill-print flag. The copies have already drifted apart. They load a reloaded ticket's columns differently and read weight labels differently, so a KOT taken on a phone and opened at the till can behave unlike one taken at the till. I want one implementation that both the service and the POS use, so tickets are saved, reloaded, flagged and scanned the same way everywhere.

The service's common module carries six sales helpers. Assign_Formula_Content drops the cached Formula_Calc_* tables. Fill_Bill_Data_KOT reloads a ticket's lines. Insert_Sales_Head and Insert_Sales_Dtl write Tran_Ticket_Head and Tran_Ticket_Dtl, with their notes, from the grids. Update_KotBillPrint sets Bill_is_Printed to 1. Check_Eancode resolves a scanned code. The touch POS's Mod_Touch_Pos has its own Assign_Formula_Content, Check_Eancode and Fill_Bill_Data_KOT, and its ticket region holds more of the same. Both sides work on the same Tran_Ticket tables, so two copies is the real problem: any fix lands in one place and not the other.

The copies already differ in ways that matter. The service's Fill_Bill_Data_KOT inner-joins Mast_Item, picks named item columns, aliases d.Bill_Batch_Code as Batch_Code, and matches detail notes on Bill_No, Bill_Ord_No and Bill_Sno. The POS version left-joins Mast_Item with i.*, also returns h.Bill_Order_Type, and matches notes on Bill_No and Bill_Sno only. The service's Check_Eancode parses the weighing-scale label inline from the Config_Var_Weight_* settings. The POS version hands that to Check_WeighingScale_Weight.

Rather than patch the service copy to match, I'm moving the whole set into one shared sales module on 001, ModSales_Shared, which both 002 and 003 build on. The service's common module keeps only what is its own: the mobile job ids, the grid-row fill, sales orders, stock jobs, the barcode lookups on Mast_Item_Barcode and the web login. I'll update its summary to say where the ticket save, reload, print flag, formulas and EAN lookup now live. Mod_Touch_Pos loses its copies the same way. The shared versions start from the POS forms: the left join with i.*, Bill_Order_Type, and the Check_WeighingScale_Weight path. I could instead have the POS call the service's module, but the POS has no business depending on the service, and 001 is what both already reference.

The edge cases follow from adopting the POS query. Any service code that reads a Batch_Code column off the reload view needs a look. The value is still there as Bill_Batch_Code through d.*, but the alias goes away. Matching notes without Bill_Ord_No could return a line twice if one ticket repeats a Bill_Sno across orders. I need to confirm Sno is unique per ticket before relying on that. With a left join, a line whose item was deleted now comes back with null item columns instead of dropping out, so callers must tolerate nulls. For the weight path, I need to check that Check_WeighingScale_Weight applies the same prefix position and width, total width and precision that the service's inline code did. Otherwise, scale labels scanned on a phone would give different weights.

Beyond the two modules, the shared module's members are Friend, so every caller in 002 and 003 must compile against it with unchanged names and signatures. The Insert_Sales_Head and Insert_Sales_Dtl parameter lists are long, and the service's job code passes them positionally. They must keep their order. Also, Assign_Formula_Content runs on each service save but only when a POS sales screen opens. The shared summary should say both.

A test should save a ticket through the service path and reload it with Fill_Bill_Data_KOT. It should then assert the head fields, line quantities, rates, batch, line notes and head note round-trip. It should cover a line whose item master row is missing. After the print-flag update, Bill_is_Printed should read 1, and an unknown Bill_No should return the "Ticket not found" text. Check_Eancode should be pinned for a plain EAN with its batch, a weighing-scale label with its weight, and an unknown code returning 0.